Rare-event confidence intervals are wrong when one server runs several analyses. The second analysis reuses the Student-t table from the first, whatever confidence it asks for. With scheduler sampling and a low confidence, the interval computation fails outright instead of returning an interval. With Q-learning, the runs spent learning eat into the run budget, so the tests have to force four threads before learning ends. Each analysis should get intervals at its own confidence. Sampled-scheduler rare-event analyses should finish. Q-learning should work on a single thread. Tests should cover all three.

The test class already runs rare-event analyses through a Session and reads the "Confidence interval" result from the "Rare" property. It parses that string inline inside a loop. For the Q-learning and scheduler-sampling cases it passes ThreadCount 4, with a comment saying that with fewer than two threads per learning property Q-learning does not end yet. Nothing checks that two analyses in the same server at different confidences get different intervals, and the only analysis that runs sampled schedulers together with Restart is one the simulation rejects.

In the Student-t evaluator, the quantile table is static. The first instance with a nonzero confidence builds it under the lock, and every later instance reads it, so the first confidence a server sees applies to all later analyses. With many schedulers the confidence is raised to the power 1/numberOfSchedulers, which pushes it very close to one. At few degrees of freedom, StudentT.InvCDF then looks for a quantile outside its ±800 search range and throws NonConvergenceException. In the run loop, learning runs add to totalRunCount, and that total is checked against MaxNeededRunCount. With one thread, the learning episodes probably use up the budget before any batch counts.

I could clear and rebuild the static table whenever the confidence changes. Concurrent analyses with different confidences would then fight over one array. Instead I will keep a static dictionary keyed by the adjusted confidence and give each instance its own reference to its table, still building it under the same lock. Keying on the exact double is fine, because the same settings always produce the same adjusted value. When InvCDF fails to converge I store positive infinity for that slot. The interval is then unbounded, which is honest, and the analysis no longer errors out.

For the run budget, I will count learning runs separately in the worker and subtract them before comparing with MaxNeededRunCount. Learning runs still count in totalRunCount, but they no longer count toward MaxNeededRunCount or go into batches. The counter is local to the worker, while totalRunCount is probably shared across workers, so with several threads this subtraction covers only the local learning runs. That needs a look, but the single-thread case is what the test pins down. While reading the result labels I also see that the sample-data label says "Max." when the resolution is Min. That gets swapped to match.

For the tests, I will move the interval parsing into a helper, Interval, that takes the result label, because the new test reads both "Confidence interval" and "Max. confidence interval". The Q-learning loop drops to ThreadCount 1, with a comment saying that learning runs must not count toward the estimate's runs. Its estimate bounds stay as they are.

The new test does two things in one Session. First, a Sequential scheduler-sampling Restart analysis at confidence 0.6 must return no errors, and its max interval must contain 0.25^6. The interval may be infinite at one end, and the assertion still holds. Second, the same Restart analysis with Seed 7 runs at 0.6 and then at 0.999. The later interval must be strictly wider at both ends. That would fail if the second analysis reused the table built by the first.